If the player closes the upgrade shop with its Back button while the shop tutorial is running, the tutorial is not properly shut down. Its overlay can stay behind after the menu is gone, and the next time the shop opens after a won level the tutorial does not start cleanly from its first step. Closing the shop should fully end the tutorial, and the next visit should replay it from the beginning.

The shop tutorial's close path skips out early in some cases. Otherwise it only fires OnCloseTutorial. While a section is shown, _iconHint.OnTutorialMarkerPressed stays wired to AdvanceTutorialSection and _blocker.OnBlockerClicked stays wired to CheckAnyClickAdvance, and the current section is never hidden. So after Back, ShopTutorial children such as the Blocker can linger. When the tutorial starts again it probably subscribes a second time. Each marker press or click would then advance twice, which would explain landing on "Buy an upgrade" instead of "Machines make food faster." The fix is to unsubscribe both handlers and call HideSection before invoking OnCloseTutorial, guarded by IsTutorialOn. That way closing a shop with no active tutorial does nothing extra and does not hide a section that was never shown. Whether any other exit path needs the same cleanup still needs a look.

The existing test only counts one Blocker in the output, which proves nothing about teardown. I'll pin three things. First, the Blocker is shown before closing. Second, once UpgradeShopMenu1 is reported not found, no ShopTutorial/ object appears in the output. Third, after replaying and winning the level and pressing AdvanceMarker, InfoBottom shows the first section's text and never "Buy an upgrade".